When a unit dies, one or more of the enemies attacking it can miss the notice that their target was killed. The reason is that attackers remove themselves from the dying unit's list while that list is still being walked. Every attacker needs to hear of the death so it stops fighting a dead target.

On death, UnitEnemyDetector walks three lists. It tells seeingEnemies that they have stopped being spotted, and it sends BROADCAST_ENEMY_KILLED to everyone in unitSpottingEnemies and unitAttackingEnemies. SendMessage runs the receiver's handler at once. An attacker that drops this unit answers by taking itself out of unitAttackingEnemies, so the list shrinks under the running ForEach. That breaks the loop, either by skipping the next attacker or by throwing a modification error, and the remaining attackers keep a dead target.

The smallest fix is to iterate over a new List built from unitAttackingEnemies. The handlers can then change the real list freely. I leave the other two loops alone. Whether their receivers also change those lists still needs a look. A test should kill a zombie that one or more units are attacking. It should then check that every attacker's fightingWithTarget becomes false and that no errors are logged.